Two drag steps misbehave. When item1 is clicked, the scale-back animation lands on hand1 rather than on item1, so the clicked item never returns to normal size and hand1 gets resized for no reason. After the item5 step completes, item5 should glide to its resting spot and only then slide off. Today the exit move starts before the first move has finished.

In the click handler, the click sound plays before any branch, and the branch for gameObject named "item1" calls iTween.ScaleTo on GameObject.Find("hand1") with scale (1, 1, 1) over 0.5f, and then moves "hand". The scale target is simply the wrong name. It should be "item1", the object this branch is about. The "hand" reposition stays as it is. I could use gameObject directly, but the surrounding code looks everything up by name, so I'm keeping that style. A test should click item1 and check that after about half a second item1's scale is (1, 1, 1) and hand1's scale has not changed.

In the completion block for item5, the first MoveTo goes to (-1.75, -2.71) with delay 1f and time 0.8f, so it ends at 1.8 seconds. The second MoveTo, to (8.0, -4.63), has delay 1.2f. It therefore starts while the first is still running. Two MoveTo tweens on the same object probably fight or cut each other off, and item5 skips its stop. Setting the second delay to 1.8f makes it start exactly when the first ends, which keeps the pacing without adding any callback chaining. The button "6" unlock and its pulse are not affected. A test should check that item5 reaches (-1.75, -2.71) before it heads to (8.0, -4.63).